The walk-animation checks in PlayerMovement wrap the result of anim.GetCurrentAnimatorClipInfo(0) in an explicit (AnimatorClipInfo[]) cast before indexing it. The cast adds noise and makes the two facing conditions hard to read. Simplify them so they read cleanly, with walking, facing and step sounds behaving exactly as today.

Right now, when Hinput is positive or negative, the code checks whether the current clip on layer 0 is not "DetectWalk" or whether localScale.x has a particular sign. If so, it flips the scale, replays "Base Layer.DetectWalk" at 0.25 and plays the PlayerStep sound. To read the clip name, both conditions cast anim.GetCurrentAnimatorClipInfo(0) to AnimatorClipInfo[] and then index [0]. As far as I know, GetCurrentAnimatorClipInfo already returns AnimatorClipInfo[], so the cast does nothing and only clutters the parentheses.

I'll remove the cast and index the call's result directly in both branches, keeping the comparisons against "DetectWalk" and the localScale checks exactly as they are. I'm deliberately not pulling the clip lookup into a shared local or helper. That would be a bigger restructuring than a pure readability fix calls for. Existing edge cases are untouched: indexing [0] still assumes at least one clip is playing. A quick play test should confirm the flip, the animation restart and the step sound still fire in both directions.